Several test classes (enemy, trap, wild-rooms) each repeat the same reflection call into Trap_Steel's private OnTriggerEnter to simulate an enemy's collider entering a trap. The duplication is noisy and fragile. Tests should share one readable way to trigger a trap catch.

Right now, in the enemy test loop, whenever a zombie comes within 0.5 units of a trap and the (trap, zombie) pair is newly added to the inside set, I look up Trap_Steel's non-public OnTriggerEnter by reflection and invoke it with the zombie's Collider. TrapTests and WildRoomsTests carry the same reflection block. I want one shared helper in RoomTestHelpers that does this and takes the trap plus any Component, fetching the Collider itself. A Component parameter covers both the enemy-object callers and WildRoomsTests, which already passes a Collider. Calling GetComponent<Collider> on a Collider returns the first Collider on its GameObject, which is that Collider when it is the only one, so every caller gets the same behaviour.

With the reflection gone, the System.Reflection import in each test file can go, and the helper file needs that import instead, which I still have to check. The helper is reached through the using static of GameTestHelpers here, so I need to make sure it resolves, probably through inheritance or an added import. The existing assertions should keep passing unchanged. They cover the NavMeshAgent being disabled, the trap-close audio line and the puppet kill count.